The boss threshold table in DungeonPhaseProtection keys each boss by a raw prefab hash (-1905691330, 850622034, …). These numbers say nothing about which boss they belong to, and they can drift from the ids the encounter code uses. The table should refer to the same boss ids the encounter code already uses.

The prefab switch picks a thresholds array per boss. It matches literal integers: two hashes map to TristanAndJade, and one each maps to Wolf, Cristina, Angel, Meredith and Belmont. Anything else gets null, so that prefab is never registered. The encounter classes already carry these ids. I plan to match on JadeEncounter.BossPrefab and TristanEncounter.BossPrefab, CristinaEncounter.BossPrefab, AngelWave.BossPrefab, MeredithBeam.BossPrefab and BelmontEncounter.BossPrefab. For Wolf I will use DashCatalog.Wolf. Then the protection table and the encounters share one source, and a changed hash can't leave protection silently off.

A switch pattern only accepts constants, so each of those members has to be a const int. I still need to confirm that, and that each value equals the literal it replaces. I also need to check which literal belongs to Jade and which to Tristan. A test should check that each of the seven prefabs maps to the same thresholds array as before, and that an unlisted prefab still yields null.